In-game buttons (Pause, ResetCar, Repair, PlayCircuit) call YAdsController.ShowInsert and ShowFullVideo with placement tags taken from the enums YAdsController.EVENT_type_inter and EVENT_type_video. The ad controller's interface is moving to plain string tags, and the game logic is moving off MyAdsManager for closing the banner. The button handler should keep requesting the same ads with the same counts and placement names under the new interface, so that the project builds and ad behaviour stays the same.

Right now each ad-triggering case in the button handler passes an enum member as the placement tag. Pause passes EVENT_type_inter.屏幕暂停修复广告 and the matching video member with count 2. ResetCar and Repair pass 游戏中复位修复 with 3 for the interstitial and 4 for the video. PlayCircuit passes the video tag 大任务开始 with 3. YAdsController is being reworked to take string tags. The game logic is changing at the same time: it closes banners through YAdsController.CloseBanner, and it now uses CollectableType.None instead of NONE. So those enum references probably stop compiling. The simplest fix is to pass the same text as a string literal. This keeps the numeric arguments and the call order exactly as they are. The ad requests still go out before logic.PauseMode, logic.Reset, logic.Repair and logic.PlayCircuit, which the existing comment relies on.

I prefer literals over a new set of constants here because the placement names are only labels handed to the controller. Matching them character for character keeps any reporting keyed on them unchanged. The risk is a typo, which the compiler no longer catches, so I copy each name exactly from the old enum member. Other callers of ShowInsert and ShowFullVideo elsewhere still need a look. A test should check that each button still issues the same count and tag, in the same order, before its logic call.